The Snatch Treasure beginner guide (teach group 144) has no end-to-end test. The other activity guides are walked step by step, but nothing shows that this one can get a new player from the Activity button through to composing a treasure. The guide should play through in one go. It should open Snatch Treasure, point at the first treasure's missing fragment, pick an enemy to snatch from, win the battle and draw a card, compose the completed treasure and confirm the result popup. Each step needs a live target, or the player is left stuck mid-guide.

The activity guide tests already walk other teach groups through the shared helpers. Play starts a game with canned server replies and extra XML tables, Next waits for a guide step and taps its target, and Talk covers a dialogue-only step. The Snatch Treasure group has no such test, so a missing or mis-pointed target in its chain would go unnoticed. The steps I need to reach are 50001, 50003, 50006, 50009, 50011, 50012, 50013, 50016 and 50017. They cross four screens: the city navigation, the Snatch Treasure panel, the battle finish screen and the treasure union popup.

The server script has to tell a consistent story. 16-1 is answered twice. The first list gives treasure 501 fragment counts 1, 1, 0, so its third fragment, item 5013, is missing. The second list, after the snatch, gives 1, 1, 1. That lets Compose on the bottom bar make sense at step 50013. Treasure 502 sits alongside with counts 1, 1, 2 so the panel has more than one body. 16-2 returns two enemies, ids 7 and 8. 16-3 returns get_frag 1 together with a small won battle. 16-6 returns a successful compose. The XML tables supply teach 144, the two treasures named Red Hare and Dilu, and the six fragment entries the renderers look up.

I keep the battle payload in its own constant next to the test. It is one hero a side, the attacker wins, there are no rounds, and there are three reward cards. With three cards, step 50011 can tap the second draw item, not just the only one. The same block could serve later guide tests that end in a fight. A win with no rounds should also reach the finish screen quickly, so Next can find "Battle/BattleDragFinish(Clone)/Victory/Items".

For the fragment and enemy targets I resolve renderers, not fixed path strings. I take the first UISnatchTreasureBodyItemRenderer and find its "frag2" child, which should be the missing third fragment. For the enemy, I take the first UISnatchTreasureEnemyItemRenderer under SnatchTreasure/Enemy and its "Snatch" button. This matches how the guide itself would pick "the first treasure" and "the first enemy", and it does not depend on exactly where the bodies are parented. That matters here, because the treasure bodies now sit one level deeper, under TreasureBody/Grid/. The hard-coded paths in the screen and games tests have to follow, going from TreasureBody/Body1 to TreasureBody/Grid/Body1. Otherwise they break for reasons that have nothing to do with the guide. The production prefab or layout code behind that move still needs a look to confirm the Grid is where the renderers end up.

The requests the guide triggers matter as much as the taps. After the fragment tap, the client must send 16-2 with fragmentid 5013. That proves the guide aimed at the missing fragment, not at one already held. After Snatch it must send 16-3 with fragmentid 5013, steal_type 2 and steal_id 7, which ties the request to the first enemy and its type. After Compose it must send 16-6 with treasureid 501 and num 1. The popup step taps the Button inside the PopupBtnItemRendererController of "TreasureUnionPopup(Clone)", and the run ends on Talk(50017).

The test should pin down that every step from 50001 to 50017 finds a live target in order. It should also confirm the three requests carry those exact bodies, and that the flow moves from list to enemy list to battle to compose without stalling. It should not assert display text, since the screen tests already cover names and counts.